This window still imports a pile of old vendor namespaces (ELDETOClientConnection, ZentalixServerLib, LORREFENCortiServer and others) and builds its current-row filter through the fully qualified ZentalixExpressionString.ZentalixExpression.FixString. These references should go, so the file builds against the same shared expression helper the other reference windows use. The filter behaviour must stay the same.

Today the method builds selectCurrentRow from the current DataRowView. It passes fCompany, fProductName and fModel each through ZentalixExpressionString.ZentalixExpression.FixString, wraps each value in single quotes and joins the three with AND. The file also pulls in eight using directives, and this line probably depends on none of them except the expression one. Related windows such as the instrument and microphone windows are being moved in the same way. Their filters switch to CybExpression.FixString, and their LORREFEN/Zentalix-qualified types become unqualified. So I do the same here: I drop the old usings and call CybExpression.FixString directly. I keep the query's shape exactly as it is, with the same three columns, the same quoting and the same AND joins, so the row that gets picked does not change.

I still need to check that CybExpression resolves in the ELDETO namespace without a using. I also need to check that nothing else in this file, such as eErrorCode or types from the removed namespaces, loses its reference. A test should cover values that contain a single quote, and one that is empty. It should confirm that the built filter string still selects only the row matching all three fields.